On the order lookup keypad, pressing Backspace right after the "SA" serial prefix garbles the number: it becomes "SAS", and later digits end up in front of that stray "S" (for example "SA001S"). The prefix should simply stay whole, with the cursor after it. Resizing the form also leaks a font object on every control each time.

The serial field check only asks whether the text still contains "SA" anywhere. When a Backspace removes the "A", the remaining "S" fails that check, and the code prepends "SA" to it. That gives "SAS" with the cursor after the prefix, so typed digits land before the stray "S". Prepending is only right when the text never had the prefix. I want to undo the edit instead. sOldFront and sOldBack probably hold the text on each side of the cursor before the key press. If joining them gives text that starts with "SA", I restore that text. If not, I keep the old prepend. Adding one to cursorPosition then puts the cursor back after "SA". The existing test needs new expectations: "SA" after the Backspace, then "SA001" after Num00 and Num1.

In setControls, every resize builds a new Font for each control and drops the old one without disposing it. I keep a reference to the old font and dispose it after the swap. The catch is a control that has never had its own font set. Its Font is the parent's object, so I skip disposal when the old font is the same object as cons.Font. Once the control has its own font, later resizes do dispose it.